In HomeController, the injected repository is held in a field called `pr2`. The name says nothing about what the field is, and it sits next to another field, `pr`, a raw database context, so the two are easy to confuse. Give the field a descriptive name that makes the code easier to read. The Student and Teacher controllers should use the same name, and behaviour must not change.

HomeController has two fields with nearly identical names. `pr` is an `ElearningDataBaseEntities4` created directly in the class. `pr2` is the `IHomeRepositry` passed in through the constructor. Login calls `pr2.findUser`, and both the Student and Teacher branches of registration call `pr2.saveUser`. Nothing in the name `pr2` signals that it is the injected abstraction rather than a second context. StudentController and TeacherController use the same `pr2` name for their own repository interfaces, so I'm renaming the field to `repository` in all three controllers together.

This is a pure rename of a private field. There is no reflection, binding or serialization on it that I can think of, so behaviour stays the same. I'll leave `pr` alone here. It is probably only used in `Dispose` and maybe elsewhere, and whether to remove it is a separate question. No new tests are needed. The existing controller tests that mock `IHomeRepositry` should keep passing, and a clean compile shows that no `pr2` references remain.